In the widget colour settings, only the title colour button opens the colour picker at its current colour. The background, foreground and line identifier buttons open it at 0, so pressing Cancel can change or lose the saved colour. Every colour button should open at its own current colour, so that Cancel leaves it unchanged.

Right now Button_Click starts initialColor at 0. It only replaces that value when the sender's Id is Resource.Id.primaryColor, using WidgetTitleColorCurrent.ToArgb(). Whatever initialColor holds then becomes the Dialog_ColorPicker's CurrentColor. Cancel hands back that start colour unchanged, so the background, foreground and identifier buttons return 0 on Cancel instead of what was set. I'll add the same Id checks for backgroundColor, foregroundColor and identifierColor, each reading its own current value through ToArgb(). That matches the title case and keeps the 0 default for any Id that isn't matched. I'll also rewrite the comment so it no longer claims only the title is passed in. The handler probably also serves other ids, such as the title background, and those would still start at 0. That still needs a look.

A test should open backgroundColor, press the negative button, and check that the saved WidgetBackgroundColor int is the same as before. It can sit next to the existing check that a bad hex leaves the title background colour untouched.